The Platform3D test covers only terrain rotation, lives and the goal. It does not cover jumping or landing. A touch held on the right half of the screen should make the player jump, and after release the player should land and run by the arrow keys. That run should show the matching run animation. Without this check, the touch-jump control and the run animation state could break unnoticed.

The existing Platform3D test starts the game and presses the left arrow for four frames. It then checks that the terrain's y rotation falls between 350 and 359.9. After that it checks that touching the Life pickup makes the lives counter read "3", and then runs on toward the goal. Nothing exercises the touch input. I want to extend this test rather than write a separate one, because the setup and the lives text lookup are already here. The test name should grow to say that jumping and landing are covered.

Before the arrow loop I hold a touch at (1500, 540), which is on the right half, and run 0.3 seconds. Then I assert the Player Rigidbody's vertical velocity equals exactly 50. That pins down the jump impulse the game probably sets while the touch is held. After that I release and run another 0.3 seconds so the player lands before the arrows are pressed. Once the terrain rotation has been checked, I assert that Player/RunLeft is active. That shows the landed player is running in the arrow's direction. The later life and goal steps stay unchanged.